Several local variables in the drawing module carry placeholder names that say nothing about what they hold. Examples are `dataView1`, `dataView2`, `num` and `dataTable`, and the controller setup code has the same problem with `num`. Readers have to trace each assignment to learn what the variable means, for instance that one view supplies sub-model names for image and DXF lookup and another supplies localized unit names. Please rename these locals so each name states its role. Behaviour, output and drawing order must stay exactly as they are. This is a readability cleanup only.

In the outdoor-unit drawing code, `p_dtOutRw` is wrapped in a DataView named `dataView1` and sorted by "Conpo_No". That view is read twice, always for the "OutDR_SubModel" column. The first read fills `s_ImageFile[i]` through `Get_OutdoorPict_FileName`. The second, inside the later loop over `ict`, feeds `get_OutdoorTypeFromModel` for the DXF data. Later a second view, `dataView2`, is built the same way and sorted the same way. The sub-box loop reads it only for "OutDR_Name_F", "OutDR_Name_G" or "OutDR_Name_X", depending on `iLngg`. The names `dataView1` and `dataView2` hide that one view is about sub-models and the other is about display names. Nothing stops someone from reading the wrong column out of the wrong view.

I'll call them `subModelView` and `unitNameView`. Each name matches the only columns read from it, so the existing comments still line up with the code. I'm deliberately not merging the two views into one, even though both are built from `p_dtOutRw` and both are sorted by "Conpo_No". Merging would change which object each loop reads. That should be safe, but it goes past a rename, and I want this change to be provably behaviour-neutral. The comments that tie image i, the DXF data and sub-box i to the same component depend on both views sharing the sort. Keeping two separate `Sort = "Conpo_No"` assignments keeps that visible.

In `Get_Rb_Cnct_IndrNos`, the counter `num` starts at zero and goes up once for each contiguous unit that shares the branch's `RbDanInfo`. It stops at the first break. The method name says it counts connected indoor units, so `indoorCount` fits. In `HasR32OptionP`, `dataTable` holds the result of `DA.MakeDT_R32Option`, and `r32Options` says what those rows are. In the controller setup file, `num` is the DispOrder parsed with `Cnvrt_int`, and it is passed straight to `ContrlrObj`. `dispOrder` is the obvious name there. The comment above that line already talks about DispOrder falling back to 0.

The edge cases here are about scope, not logic. Every renamed identifier is a method-local, so nothing outside its method can refer to it. I still need to replace every use within each method, including the use inside the second loop that comes much later than the view's creation. A missed use would simply fail to compile. I should also check that none of the new names shadows a field or another local in the same method. `subModelView` and `unitNameView` probably don't clash with anything, but `indoorCount` and `r32Options` are generic enough that I should search for them before settling. `dispOrder` needs the same check against the controller class's members. The `try` in `HasR32OptionP` and its log-and-return-false behaviour stay exactly as they are.

Nothing else should need changing. Column names, sort keys, loop bounds (`OutDRCnt`, `OutDrCount`) and call arguments are all untouched. The Japanese comment and the `#6739` marker stay where they are.

For verification, the existing output is the oracle. A test should draw a layout with several outdoor units whose Conpo_No values are out of order in the source table. It should then check that the image file list, the DXF unit data and the sub-box labels come out the same before and after the renames, and check this for each `iLngg` value. It should also pin that `Get_Rb_Cnct_IndrNos` returns the same counts for a few branch setups. Finally, the controller setup should still resolve a missing or non-numeric DispOrder to the unit for 0.